The reward-claim code compares the parsed reward type against bare numbers 1, 2 and 3, so a reader has to trust a comment to know which is diamond, gold or item. Those checks should use the project's named resource types, with no change in what players receive.

Today the handler splits data.items on ';', and for each entry reads the type, item id and count from the comma-separated fields. It then matches the type against 1, 2 and 3: AddGold with the "diamond" text, AddCoin with the "gold" text, or ServiceManager.AddItem. Only the comment "type:1 diamond,2 gold,3 item" explains these numbers. I want the comparisons to read as resource types, so I'll cast the resource-type enum members rtGold, rtCoin and rtItem to int. The important thing is that their numeric values are exactly 1, 2 and 3 in that order, and I still need to check the enum's definition for that. The naming is awkward: rtGold goes with AddGold but shows the "diamond" label. That is the current behaviour, and I'm keeping it as it is. I'll also fold the temporary itemStr into the Split call.

A null data.items would throw both before and after this cleanup, so nothing changes there. Other files in this pass are getting similar readability tidy-ups. A test should feed a reward string with one entry of each type and check that gold, coin and the item count change exactly as before.